With the Quartz scheduling library moved to its newer task-based version, the web application's startup code no longer compiles. Scheduled jobs, including the self-update job, must still be registered and started when the site starts, or they never run.

At startup the code builds a StdSchedulerFactory, takes its scheduler, schedules the job with its trigger and starts it. The comment there notes that the scheduler is shared within the process, so job and trigger identities must be unique. In the newer Quartz, GetScheduler returns a Task of IScheduler rather than the scheduler itself, so assigning it straight to an IScheduler variable fails. The new Updater job already uses the task-based IJob signature, so this startup code has to match it. The startup method is probably synchronous, as ASP.NET application start handlers usually are. I can't simply await there, so I block with .Result to get the scheduler. That should be harmless this early, before any requests are served. I also add a using for Quartz, probably for other Quartz references in the file. The fully qualified names can stay as they are.

ScheduleJob and Start probably also return tasks in this version. I still need to check how they behave when not awaited, and whether errors from them would surface. The other places that implement IJob or call the scheduler also need a look for the same API shift. A test should start the site and confirm that the scheduled job actually runs. For the updater, that means update.txt gets a checked timestamp and a lastUpdateMessage.